The grip layer code in the avatar plugin is hard to read. It has a validation helper called `Array`, which hides the `System.Array` type, so every lookup elsewhere has to spell out `System.Array.Find`. The wrist-limit code uses a bare radian constant, `.34906584f`, although the comment beside it talks about 20 degrees. I want these spots cleaned up so the names say what they mean and the constant visibly matches the comment. Parsing, validation and grip behaviour must stay exactly as they are; this is readability work only.

In this file a static helper named `Array(float[] a, int n)` checks that each authored grip array is non-null, has exactly `n` elements and holds only finite values. It throws `InvalidDataException` with "Grip array size" or "Non-finite grip data". Because the method is named `Array`, the type `System.Array` is hidden inside the class. So the joint lookup in `Bone` and the per-hand lookups in `Build` must write `System.Array.Find`. Someone reading `Array(hand.meshPosition, 3)` next to `System.Array.Find(...)` has to stop and work out which `Array` is meant. The real problem is the name clash, not any behaviour.

I'll rename the helper to `Values`, since it checks the values in a float array. Then I'll update its call sites: the per-joint loop over `rotations` (4 elements) and `bindPositions` (3), and the mesh position, rotation and scale checks. With the clash gone, the lookups can use plain `Array.Find`. I'm not adding a `using` alias or anything else to work around the shadowing. The helper's name is the cause, and renaming it is the smallest fix. The exception types and messages stay the same, so callers that log or catch these errors see no difference.

In the wrist clamp, `Vector3.RotateTowards(observed, rest, .34906584f, 0f)` takes a maximum angle in radians. The comment above it describes bends beyond 20 degrees being reduced to 20. The guard on the same block uses `Vector3.Angle(...) > 20f`, which is in degrees. Writing the limit as `20f * Mathf.Deg2Rad` ties the two together where a reader can see it. The float result should equal the literal, or be within rounding of it, so the clamp works as before. This is the only expression in the change that touches runtime arithmetic, so I'll check it closely.

Other files have the same patterns, and I'll handle them the same way. `AcceptedGripLayer` has its own `Array` helper shadowing `System.Array`, so it gets the same rename and its `Find` uses plain `Array.Find`. A few names elsewhere are misleading and get renamed: the resource `disk` streams, which are really manifest resource streams; `pelvis`, which is a travel direction; `state`, which is a fade weight; `base_` and `fixedCount`, which are a rest length and a count of free endpoints; and `hi`, which is PNG data. Where `UnityEngine.Transform` was written out in full, it can be shortened to `Transform` as long as nothing else shadows it there; I'll confirm that at each spot. I also need to search the project for any other call sites of the old `Array` helpers, though they are probably private to each class.

No test should see any change in behaviour. A useful test loads the embedded authored grips and checks they parse the same as before. It should also check that a hand array of the wrong length, or one holding NaN, still throws with the same message. Finally, it should check that a wrist bent well past 20 degrees from rest ends up 20 degrees from rest, within float tolerance.